The test that tries to sell worn armor and then sells a weapon can check the wrong popup. It closes the armor's item-info popup in a way no player would. Then it takes whichever item-info popup it finds next, so a stale popup for the armor could pass as the weapon's. The test should close the popup the way the game does and confirm the new popup shows the weapon. A few comments should state their intent more clearly.

At the moment the sell test opens the info popup for the worn armor, calls OnClickSell, checks the refusal, and then removes the popup with UI_Utill.Destroy<PopEquipItemInfo>(false). That call skips whatever the popup's own close path does, so the test never exercises it. After pressing the weapon's slot, the test asks Opened<PopEquipItemInfo>("the weapon") for any popup of that type. If the armor's popup has not fully gone, or the press opened nothing new, the test could go on to lock and sell using the armor's popup. The later asserts would then fail confusingly, or pass for the wrong reason.

My plan is to keep a reference to the armor popup in `info`, close it with info.OnClosePopup() as the close button would, and reuse the variable for the weapon. For the reopen I pass a predicate, p => p.m_item == weapon. I still need to check that Opened has an overload taking a predicate, since this is the only file changing. Keying on m_item pins exactly the item shown, which the type alone cannot do.

I also expand two comments. One says Server.CashCrystal starts at 0 because only a purchase gives crystals. The other says the Tab helper finds the popup's toggle by name, its caption being the placeholder's. A test should confirm that the second popup's m_item is the weapon before the lock toggle is used.